The service layer misbehaves on devices whose culture is not US English, and it hides failures. Dates and break hours go to the API in the device's local format, so the server can get "0,5" or dates with a different separator. Email addresses with characters such as '+' or '&' break the customer lookup query. Document signing calls report success even when the request fails, so users get no warning. HTTP clients and responses are also never disposed. The wanted outcome is that requests look the same on every device, lookups work for any email address, and failed submissions reach the caller as errors.

Each method here builds its query values with plain ToString. The "MM/dd/yyyy" custom format treats '/' as the culture's date separator, not as a literal, so on a culture with a different separator the string sent for startDate and endDate changes. This happens in both paged query builders, in GetOrderHeadersAsync, and in the api-version 2.0 list. breakDuration.Value.ToString() uses the current culture too, so 0.5 can go out as "0,5" under breakHours. The API expects a single fixed format, so I will pass CultureInfo.InvariantCulture at every one of these call sites. The format string and the parameter names stay the same. Only the culture is pinned.

In checkIfCustomer the email is put into the query string with no encoding. A '+' can be read as a space, and an '&' or '#' changes the query itself. I will wrap the email in Uri.EscapeDataString. The other option is to route this call through CreateQuery like the rest of the file, but this method uses its own client and a hand-built Uri. Escaping the value keeps the change small and leaves the method's structure as it is.

The signing calls hide failure in two different ways. SignAndSubmitDocument and SignAndSubmitDocumentGovernment create an empty HttpResponse, let the SendAsync callback replace it, and then return that local whatever SendAsync produced. When the call fails, the callback probably never runs and the caller gets an empty response that looks like success. I will keep SendAsync's return value and return data only when it is non-null and HasErrors is false. Otherwise I return SendAsync's own response, which carries its errors, or null when it gives null, which its handling of a missing connection probably does. This means callers may now see null or an errored response, so each call site still needs a look to make sure it checks HasErrors and handles null instead of dereferencing it.

SignAndSubmitDocumentWithImages catches HttpRequestException and general exceptions, logs them, and returns the same empty object. I will set data.Error in each catch: Code "COMM_ERROR" for the HTTP request exception and "API_ERROR" for anything else, both with a generic message. Error codes are what callers already read through HasErrors, so the upload failure surfaces the same way as the other calls.

Every hand-made HttpClient, and the responses from PostAsync, PutAsync and SendAsync, are left undisposed. I will add using declarations to them. A single shared client would be the larger fix, but some of these methods set their own headers, such as the Email default header in OnBoardNewCustomerAsync. Moving to a shared client would change how those headers are set, so disposing per call is the narrower step. The other service and the signup page get the same using treatment, and some of those calls also gain EnsureSuccessStatusCode so that a Graph error status throws instead of being parsed as if it were a token or a user list. The map view gets the same InvariantCulture fix for coordinates in its maps URLs.

Tests should run the query builders under a culture such as de-DE and check that a date produces month, day and year joined by '/', and that a breakDuration of 0.5 produces "0.5". They should check that an email containing '+' and '&' reaches checkIfCustomer's request escaped. They should make SendAsync fail for both signing methods and check that the caller gets the errored response or null rather than an empty success. Finally, they should make the image upload return a failing status and check that Error.Code is "COMM_ERROR".